Custom cake orders lose several of their values once they are built. Fulfilment, total, balance, completion, next step, progress and assignee come through empty or zero. Estimates therefore read "To quote", delivery orders look like pickups, and owners vanish. These values need to carry through.

The `CakeOrder` record is partial. Its positional parameters are probably declared in another part, since the names match here. This part declares `Fulfilment`, `Total`, `Balance`, `Completion`, `NextStep`, `Progress` and `AssignedTo` as plain init properties with no initializer. When a record declares a property with the same name as a positional parameter, the compiler does not create the backing assignment. The parameter goes unread, and the property stays null or 0. That breaks downstream readers. `Est` always falls to "To quote". `WorkspaceOrder` maps every order to "Pickup", reports paid as zero, and loses `AssignedTo`.

The smallest fix is to initialize each explicit property from its same-named parameter. Deleting the declarations so the compiler synthesizes them would also work. I would rather keep them where they are and fix them in place. A test should build an order with a nonzero `Total` and `Balance`, "Home delivery" and an assignee. It should then assert `Est`, `FulfilmentType`, `PaidAmount` and `AssignedTo` on the workspace summary.